The case-history-contents API wrapper no longer lines up with the current ServiceRequestV2 client. Its Insert, Update and Delete calls pass options the client probably no longer accepts, and the file imports namespaces it does not use. The wrapper should build cleanly against the current client and send the same requests as now: same paths, same verbs, same JSON body.

Right now Insert and Update build a JSON request through ServiceRequestV2, call AddDataValues(data, excludeProperories: false) and then RequestAsync(requestV2: true). Delete calls RequestAsync(requestV2: true) on the id path. The requestV2 flag looks redundant because the builder is already ServiceRequestV2, and excludeProperories looks like a leftover option too. Sibling wrappers have the same problem: case-infos passes the same stale arguments, the His wrappers pass ignoreKey and trim, and the Dict wrappers use propertiesShift. So I am aligning every generated call with the client's current signature rather than adding overloads to the client to keep the old names working. Those overloads would only preserve arguments that mean nothing today.

I keep the plain AddDataValues(data) and RequestAsync() calls. I still need to check that the client defaults match the old explicit values, so the full record is still serialized and the request still goes through the V2 path. If they do not match, the body or the routing would change without any error. The usings for RenneZa.Api.V2.Common and RenneZa.Emr.Models.Request are not referenced, so they go. A test should pin down that Insert sends a POST and Update a PUT, both to "case-history-contents" with every property in the body, and that Delete hits "case-history-contents/" plus the id.